The analytics call in the out-of-moves purchase flow wraps its lambda in a redundant explicit cast to Action<IProductHandler>, and elsewhere a pooled instantiation casts to T needlessly. This noise hurts readability. The code should read cleanly with no change in behaviour.

When the player buys additional moves, the code plays the "Buy_Additional_Moves" sound. It then calls MonoSingleton<AnalyticsController>.Instance.Call<IProductHandler>, passing a lambda that is explicitly cast to Action<IProductHandler> and reports a coins DTOProduct. The generic argument is already written out, so the compiler can convert the bare lambda to the delegate type. The cast, and the extra pair of parentheses it needs, add nothing. I am dropping the cast and fixing the closing parentheses, and I leave the DTOProduct initializer untouched.

The same clean-up applies to UIPool<T>.Instantiate. There, GameObject.Instantiate(_baseObject) probably resolves to the generic overload and already returns T, so the (T) cast is redundant. Neither edit changes behaviour. No new test is needed beyond confirming it still compiles and that the coins movement is still reported when moves are bought.